When the saved database path no longer exists at startup, the user is asked for another database. After choosing one, the main window should open with that database's lists shown, the first list selected, and its ID and trunks displayed. Under Mono this does not happen reliably.

In the constructor, after InitializeComponent, I already set listenBindingSource.DataMember to "Listen" again because Mono drops the value the designer sets before the source has its DataSource. Under Mono, dgV_Listen also only binds once it has a BindingContext, which it gets when the form is shown. On the missing-database path, the database is chosen and loaded while the form is still being built. The grid is probably still unbound at that moment, so the first row never becomes current and the dependent controls stay empty. My fix is to give dgV_Listen the form's own BindingContext right after the DataMember line. Because it is the form's context, the grid and the form share the same currency managers, so I don't need to move the loading until after the form is shown.

A test should start with a stored path pointing to a file that does not exist and answer the "Datenbank nicht gefunden" message. It should then choose a real database holding two lists. After that it should assert the order of the list IDs in dgV_Listen, that CurrentCell is on row 0, that txtListenID shows "2", that dgVStammholz shows only list 2's trunk, and that the new path is saved. The dialog opens before the test has a form to refer to. So the Choose helper has to find the file dialog from the dialog window's owner, not from the form's openFileDialog1, and its existing callers need updating.